Several service lookups that take a comma-separated ID list or filter string misbehave when that input is empty or null. Examples are GetUnAccreditUser, GetCommonGroupIDbyRoleID and GetCommonRoleIDbyGroupIDs. Callers pass empty values when nothing is selected, so these calls need predictable results. An empty user filter should return every user. An empty or null ID list should return nothing and must not throw or build broken queries. The tests should pin this down.

The existing tests only call these services with populated inputs: a user ID with a course "1", a role list like "5,6,x", and a group list "1, 2". Nothing covers the blank case. That matters because the methods probably split the string and splice the pieces into an IN clause or a filter. An empty or null string could then yield an empty IN list or a null dereference instead of a sensible answer. Other tests in this batch cover the same empty-input cases for content, feature partition and course-feature lookups, so I want the user and group-role services held to matching rules.

The semantics differ by method, and I have to choose them on purpose. For GetUnAccreditUser, blank user and course filters mean "no restriction", so I expect every user back, ordered ann, bob, cat. For the group-role intersections, an empty role list or a null group list has nothing to intersect, so I expect an empty result rather than everything. I am testing "" for one method and null for the other so that both blank forms are covered. The service code still needs a look to confirm it guards both before querying.